In the directory cleaner chart control, a load request made while a previous load is still running is silently dropped. If the user changes the date criteria or refreshes during a load, the chart ends up showing results for the old request, and nothing tells them their newer request was ignored. A request made during a running load should still take effect once the current load finishes, so the displayed data always matches the most recent request.

Today Execute returns immediately when the BackgroundWorker t is busy, so the request is lost. Results reach the UI only through ReportProgress, which calls ProgressChanged on the UI thread, and RunWorkerCompleted is not subscribed to at all. I want to remember that a request came in and replay it. The simplest way is a boolean that Execute sets when t.IsBusy is true, plus a RunWorkerCompleted handler that clears the flag and calls Execute again. A single flag also collapses several clicks into one rerun, which is what we want, since only the latest criteria matter. Queuing every request would just repeat work. RunWorkerCompleted runs after DoWork returns, so IsBusy is false by then and the new worker starts normally. Execute builds a new worker each time, and the handler is attached to each one.

There is an edge case. A stale load finishing while a rerun is pending would still fill txtLocation and the chart with outdated data, and then the view would flicker when the real result arrives. So ProgressChanged should return early when the flag is set. The other monitor controls share this pattern and need the same treatment, and the comment about RunWorkerCompleted needs updating. A test should start a load, call Execute again while it is busy, and check that exactly one more load runs and that only its result is shown.